In the egg texture scene, the ten numbered pattern buttons do nothing when clicked. Pressing a button should put that pattern's sprite on the egg waiting at the station and move the belt on, so players can actually decorate eggs one at a time.

Today the scene setup wires each of the ten UIButtons to an empty lambda. The eggTexture component already has MoveLine and StopLine, so the belt can advance. What's missing is a handler that takes the clicked button's Image sprite, puts it on the egg named "egg " plus GameManager.Instance.EggNumber, and then calls MoveLine. I'll add that handler to eggTexture and keep the button as a parameter. I'd rather not have ten separate methods. In the scene builder I declare the button variable before assigning it so the lambda can capture it. I also name each button's sprite "pattern i" so a test can tell which sprite landed on the egg.

The test should check that clicking 3 textures egg 1 and disables the other buttons while the belt moves; I'm assuming that disabling already happens somewhere. After about three seconds, clicking 7 should texture egg 2 and leave egg 1 unchanged. That relies on EggNumber advancing between eggs, which I still need to confirm. Once the belt settles again, the buttons should be enabled.